When a graph is shown, hidden and shown again quickly, it can end up sampling twice as fast: two sampling loops run and both add points. Re-showing a graph should always leave exactly one sampling loop, adding points at the normal rate.

Read() returns at once when IsReading is already set, and the loop runs while IsReading stays true. Stop clears the flag, but the loop checks it only once per pass. If Read() is called again before the old loop has noticed, IsReading is set back to true. The old loop then never sees it false and carries on, and a second loop starts beside it. A flag alone cannot tell the old loop from the new one.

I give each Read() call that starts a loop a number from a counter that goes up on every start. Each loop keeps its own number and runs only while IsReading holds and its number is still the latest. A stale loop then ends on its next check, even if the flag was turned back on. The existing behaviour stays: a loop may still add one last point after Stop. The test should show, hide and show the graph in quick succession, then check that over a few seconds the point count grows about once per second (1 to 5 new points in 4.5 s), not twice as fast.